Several summary comments in the world backup code only restate what the method name and signature already say, for example that HasActiveGame checks for a running game, or that CaptureFolderWithProgress backs up worlds. They add reading noise and can drift from the code as it changes. Keep only the comments that carry information a reader could not get from the name and parameters. No behaviour should change.

The class has summary comments on HasActiveGame, ReadArchive, Run and CaptureFolderWithProgress. Most of them paraphrase the code right under them. ReadArchive's comment describes building the point's zip path and passing an optional destination to Extract, which the one-line body already shows. Run's comment describes the busy counter and gate that its body visibly handles. CaptureFolderWithProgress's note about worlds being folders under saves with a level.dat is a detail of the implementation, and I would rather it live only in the code that checks it. I am dropping those three comments. I am not rewording them, because a reworded paraphrase still goes stale the next time the logic changes.

HasActiveGame is different. Its name covers the "is a watched game still running in this folder" part, but the rule that exitedProcess is excluded is easy to miss from the signature alone, since it is a nullable Process parameter. The lambda compares watcher.Process to exitedProcess, and that rule explains why a caller handling an exit hook can still get false. So I keep that sentence and trim the rest. The other changed files probably get the same treatment and need a look for matching redundant comments. None of this touches logic, so the only check is that the project still builds and existing tests pass unchanged. No new test is warranted.